The PBX call-log reader that tails XML files in a watched folder crashes or misbehaves in several situations. It fails when the folder listing comes back empty or unavailable, or when a file is read while the PBX is still writing it, so the XML is malformed. A retried file read can also leave stale bytes behind, and a negative current position breaks the end-of-file check. The reader should tolerate these transient states, wait and retry, and keep running instead of throwing.

Right now the polling loop catches only NullReferenceException, sleeps, and retries. A partially written file makes XDocument parsing throw an XmlException, and that goes straight through. I'll widen the catch with an exception filter so that NullReferenceException or XmlException both get the same sleep-and-retry path. Catching every Exception would also swallow real bugs, so I'm keeping the filter. GetXmlFilesInFolder can apparently return null, probably when the folder is missing or inaccessible, and three callers assume a sequence. In InitializeXmlElementsFromFirstFile I'll fall back to an empty enumerable so the loop just does nothing. FindFileWhichContainsCurrentXmlElement and GetAllAfterCurrentXmlElement will return null early. Their callers need checking to confirm that a null string or XElement is handled, not dereferenced.

In the retrying file copy, the loop copies into a stream it already owns. If an attempt writes some bytes and then fails, the next attempt appends to them and the document ends up corrupted. Resetting the length to zero before each copy keeps every attempt clean.

HasSourceFileEnded indexes with ElementAt(_currentXmlElementPosition). The position is set to elementsCount - 1, which is -1 when a file has no elements, and ElementAt would throw. Treating a negative position as "ended" fits the existing comparison: there is nothing valid to compare. Tests should cover:
- a null folder listing through each of the three callers;
- a truncated XML file, which should trigger a retry rather than a crash;
- a copy that fails once and then succeeds, which should yield exactly one file's bytes;
- HasSourceFileEnded returning true at position -1.